Every read-only database lookup in the helpers repeats the same boilerplate: open a connection, build a command, bind parameters, read rows, catch and log errors. The copies are already drifting apart. I want one shared way to run such queries, with the same logging behaviour, so that new lookups stay short.

Right now the tracking-history helper has its own private Query method. It opens a connection through DBHelper.Open, binds parameters through a callback, passes each row to another callback, and logs any exception through PrivacyCore.Instance's logger. The plugin and user-agent lookups, GetUAIntercept and GetPluginByID, write the whole try/using/catch chain out by hand. The cause is only where the method lives: it is private to one class. So I'm moving it onto DBHelper as an internal static method beside Open and pointing all the callers at it. I'm not writing a separate single-row variant. The row callback can assign a captured local, and the method stays small.

This changes behaviour in a few ways. A single-row lookup now reads every matching row, so the last row wins rather than the first. That is harmless for WHERE Id = @id, and probably for Browser as well, but it's worth a look. When a query fails, the error is still logged and the caller still gets null, because the local is never assigned. The System.Data.SQLite using can be dropped from the callers. Tests should check three things: no rows gives null, a throwing query gets logged rather than propagated, and the row callback runs once per row.